The generated entity code in this LightSwitch application is inconsistent from one entity class to the next. For the same concepts the names differ. The static Entry field is sometimes named after the entity itself. The local that forces property registration in the static constructor gets an arbitrary name, and the property stub parameters go by names like callback/that/subject in one file and _c/_d/_sf in another. Trivial methods also declare a throwaway boolean before returning false. I want CrewTitle and the other entity classes brought to one consistent shape so the files read and compare uniformly, with no change in behaviour.

The CrewTitle details class stores its entity entry point in a private static readonly field called _CrewTitle. That name reads like the entity rather than an entry. Another entity's static constructor already assigns the entry to a field named __CustomerEntry, so I'll rename the field to __CrewTitleEntry. The static constructor reads PropertySetProperties.CrewTitleID into a local named firstProperty. The read exists only so that the property entries get registered, and the local's name should say so. Other entities use _CustomerID or __GenreID for this same local, so all of them will take the single name initializeEntry.

The per-property stubs, _CrewTitleID_Stub and _Title_Stub, take a DetailsCallback, the DetailsClass instance and a subject object, named callback, that and subject. Elsewhere the same parameters appear as _c, _d, _sf. I'll settle on c, d, sf across the board. Each body becomes c(d, ref d._Field, sf), which passes the same arguments in the same order as before. The ComputeIsReadOnly and AllowSaveWithErrors methods currently build a local (hasErrors, isComputed, or __result set to false or default(bool)) and then return it. Every one of them just returns false, so I'll write the return directly. default(bool) is false, so the Genre versions keep their behaviour too.

I'm not introducing a shared helper or base class to remove the repetition. These classes follow a fixed per-entity pattern, and the aim is a uniform surface, not restructuring. Renames and inlined constants keep the risk minimal.

The main thing to check is that renaming _CrewTitle breaks nothing. It is private, but something may still refer to it by name inside the class. In particular, the Entry constructor probably has to run before anything else uses the details class, and the static constructor's dummy read exists to trigger that initialization. Renaming a local doesn't change what runs, and renaming a private field doesn't change its initializer order among the static fields. Still, I need to search for any other reference to _CrewTitle, for example in CrewTitle's nested classes, and update it. The same check applies to _ActorSale and to every other entity I touch. Those include ActorSale, Customer and Genre, plus any remaining entity classes. Customer also has GetImplementationValue and SetImplementationValue, where the DetailsClass parameter is called e. That should become d, for consistency with the stub naming.

For testing, the project must compile. Creating each entity, saving it with and without errors, and reading and writing its properties should behave exactly as before. A focused check should confirm that AllowSaveWithErrors still blocks saves when there are validation errors, because it returns false. It should also confirm that properties such as CrewTitleID and Title still report as not read-only. Another check should confirm that the details-class property entries are registered when the class is first used, which proves the static constructor still does its job.